Every notification handled by the smart-filter message handler creates an edit-filter window, including "CloseWindow" and any message that doesn't open a dialog. These windows are never shown, so they waste resources. A window should exist only when add or edit actually shows one.

Right now NotificationMessageReceived starts by constructing an EditSmartFilter before it even looks at the notification string. "ShowAddFilter" and "ShowEditFilter" then set DataContext to the sent SmartFilterVM, center the window and call ShowDialog. Every other path, "CloseWindow" included, builds a window that nobody shows. A WPF window is not cheap to construct: it parses its XAML and may register with the application, which can probably keep it around. So every stray notification leaves an unused window behind.

I'll declare the variable without assigning it and create the window inside each of the two show cases, setting DataContext in the initializer. I could merge the two identical cases into one label, but I'm keeping them apart so the change stays small. The "CloseWindow" branch has to stay valid without win assigned, and it probably doesn't read win. A test should check that the close and unrelated notifications create no window.